Searching orders by product name only matches a product's own name. Staff searching by a translated product name get no results, even when the order contains that product. The order search should also find an order when the text matches any translated name of one of its products.

Right now OrderReadBySearch filters on productName with OrderDetails.Any checking only SelectedItem.Product.Name.Contains(productName). Translated names live elsewhere: each product has ProductTranslations, and each of those carries a ProductAdditionalTranslation with its own Name. The filter never looks there, so a search with a localized name misses the order. I'm keeping the same shape and OR-ing in a second clause over ProductTranslations.Any(pt => pt.ProductAdditionalTranslation.Name.Contains(productName)). That keeps it one LINQ expression that probably still turns into a single SQL query. Fetching translations separately and merging the results would break the paging and totalRowCount logic further down. Matching stays partial, like the product's own name. The doc summary needs one extra line to say a product matches by its name or a translated one.

A test should place an order and search with a line item's ProductName from the order details (language en-US). It should get exactly that one order back, with the correct total. I'd still like to check a translated name that differs from the base name. I'll need to confirm the Any over translations doesn't create duplicate orders when several translations match.